The ISVaccine service contract declares GetVaccine as returning PigFarm2.Vaccine, not the Vaccine type that belongs to the SRVaccine service reference. The client proxy and callers need GetVaccine to return the service reference's own Vaccine type, so that the contract and the proxy agree.

Right now the ISVaccine interface in the PigFarm2.SRVaccine namespace declares GetVaccine(string CorpID, int ID) as returning PigFarm2.Vaccine. That is a type in the root namespace, not the data contract that belongs to this service reference. The SVaccineClient proxy implements ISVaccine, and its GetVaccine is meant to return PigFarm2.SRVaccine.Vaccine. If the interface keeps the root type, the proxy does not match its contract. Each reference should own its data types. I want to fully qualify the return type as PigFarm2.SRVaccine.Vaccine rather than rely on a using directive, so the name cannot resolve to the root type by accident. The other operations return int, DataSet or decimal and stay as they are.

The same root-namespace problem appears in the sibling references. GetSick should return SRSick.Sick, GetVaccineBuy should return SRVaccineBuy.VaccineBuy, and GetVaccineAmount should return SRVaccineAmount.VaccineAmount. Those all change together with this one. Callers that assign the result to PigFarm2.Vaccine probably need updating, and that still needs a look. A build that compiles the proxies against their interfaces is the main check. A test should confirm that GetVaccine's result is the SRVaccine.Vaccine type.